The Android client can create products through the service, but it has no way to edit an existing one. We need an endpoint that accepts a product's edited data as JSON. It must let the client change the product's codes and names, descriptive fields, up to three units with their conversion rates, and the full set of retail, sale, purchase and limit prices. Users then won't have to fix product records on the desktop side.

The partial class InsertPtype in AndroidSevice.DAL currently holds no type that describes an edited product. Deserializing the client's update JSON needs a class whose property names match the JSON keys. So I'm nesting a plain DTO, UpdateP, inside InsertPtype. It carries EditionName, PtypeID, UserCode, FullName, Barcode, NamePy, Type, Standard, Area, Comment, Unit1–Unit3, UnitRate2/UnitRate3, RetailPrice, SalePrice1–10, BuyPrice1–6, TopBuyPrice, TopSalePrice and LowSalePrice. Every property is a string, matching the client payload. The DAL will then convert rates and prices itself and can treat empty strings as "no value" rather than failing deserialization on a blank number.

I'm not reusing the new Belrator_PType model. It lacks units 2/3, rates and all prices, and it carries tree fields (ParID, Leveal, Sonnum) that an edit shouldn't touch. Note that it spells the barcode as BarCode, while the JSON key here is Barcode. The update method that consumes UpdateP still has to be written, probably keyed on PtypeID and EditionName. Tests should pin down that a sample JSON maps every field, including SalePrice10. They should also check that missing or empty price fields don't overwrite stored values with zeros.